The TemplateRecord test setup gives the connected user a bare ParamsUtilisateur, with no profile and no store number. Code under test now probably needs those values to run. The fixture should give the test user a plausible profile and store so the fiche and list tests behave like a real session.

Right now the test setup sets Parametre.CurrentUser.Params to a fresh ParamsUtilisateur with every field at its default. It also sets ConfortParams to a throwaway UtilisateurParam keyed by a GUID, and writes go through ServiceTest. Other code in this change probably reads No_Profil or No_Magasin from the current user, for example to filter records or build a service call. With empty values those paths would fail or take the wrong branch during the tests. I'm filling both in with "1" in the object initializer. That is a minimal, valid-looking identifier. It also keeps the rest of the fixture as it is: a fresh, isolated user per run.

I'm not mocking the consumers. Giving the fixture realistic user state matches how a real session looks and keeps the tests exercising the real paths. Anything in ServiceTest that matches on profile or store may need to expect "1", and that still needs a look. A test should pin down that operations depending on the current profile and store succeed with these values rather than throwing on empty ones.